In level 1's kick tutorial, the tap that ends the pause only resumes the game. The player then has to tap again to kick the ball waiting at the left detector. The tap that unpauses should itself be the kick: the ball reverses and a knockdown follows without any further tap.

Today detectballtutorial pauses when the ball reaches the left detector, but it leaves gameStartedAux false until the tap. The tap is handled in the tutorial's own branch, which sets gameStartedAux true only after the input, so the player's control code probably ignores that click and a second tap is needed. I intend to set gameStartedAux true at the moment the pause begins instead. The resuming tap then reaches the kick logic in the same frame. Time.timeScale stays 0 until that tap, so the early hand-back should not let anything else move in the meantime, though the kick path under a zero time scale is worth a check.

In the power test I keep the existing checks that gameStartedAux is false before the pause and the game is paused before the tap, and that after it gameStartedAux is true and the time scale is 1. I add two assertions: right after the tap the ball's Rigidbody2D has a negative x velocity, and within 6 the score reaches 5 with no further tap. Those pin down that the unpausing tap really is the kick. The tutorial's summary comment needs rewording to say control is given back with the pause.